The count of direct tax payments matching a search ignores the Finacle transaction id and the total amount range, while the paged list applies them. Pagers then show the wrong number of pages or items. The count should apply the same filters as the list.

This method builds the parameters for a stored procedure that returns a payment count. It already passes PAN, TAN, challan type and the per-head ranges such as income tax and interest from PaymentRange. It does not pass the Finacle transaction id or the total range. The paged query filters on both, so a search by transaction id or total gets a list that is filtered and a count that is not. I'll add @finacleTransID from customerPayment.FinacleTransID, and @totalFrom and @totalTo from PaymentRange.TotalFrom and TotalTo, using the names the paged call probably uses. The procedure itself has to accept and apply these, and I still need to check that its definition matches.

Filtering the list again in C# would be the wrong fix: the count has to come from the query. Empty filters should keep matching everything, the same way the other optional parameters behave. The tests should show that a transaction id that doesn't match, or a TotalFrom above the stored total, gives zero from both the count and the paged list. The indirect tax count needs the same fix.